When the user asks to send log files to Dorvelix support, a success message appears even if the send failed. The user should learn whether the logs actually arrived, so they don't assume support has files it never got.

SendLogfilesToDorvelix is void today. It loops over the log4net file appenders, reads each file and calls ApiLogsSend.Invoke. Any exception is caught and logged as "The log files could not be sent", and then it just returns. So a caller cannot tell success from failure. Both callers show "Logfiles were successfully sent to Dorvelix.com!" right after the call. The tray menu handler is worse: it only sends when AutomaticallySubmitErrorLogs is set, but it claims success either way. I could let the exception propagate, but then every caller would need its own try/catch and would lose the shared log.Error.

Instead I return a bool: true after the loop completes, false from the catch. The settings page's SendLogfiles handler and the tray menu item then pick the message from the result. The tray item stops gating on AutomaticallySubmitErrorLogs, since the user explicitly asked to send. A test should check that any exception thrown during the send yields false, and a clean pass yields true.